The WriteXml methods decide whether to write read-only attributes such as childAction, lcOwn, modTs, monPolDn and uid by checking whether the option equals the literal 0. The check only works because the full-output mode happens to be the enum's zero value. The code should name that mode explicitly, so the intent is clear and stays correct if the enum ever changes.

Across the generated WriteXml methods, each read-only attribute sits behind a check of option against the literal 0. This file has childAction, lcOwn, modTs, monPolDn and uid, and uid also depends on !xtraProperty.ContainsKey("Uid"). Editable fields are handled differently: they are written whenever option is not WriteXmlOption.Dirty, or when their bit in dirtyMask0 is set. C# allows an enum to be compared against a constant 0, so the code compiles and works only because WriteXmlOption.All is probably the zero member. That is a hidden coupling. If someone reorders the enum or adds a member ahead of All, read-only state would silently stop being written, or would be written in the wrong mode. The comments even have to explain that "option 0 is compared by value."

The fix is to compare against WriteXmlOption.All in every one of these checks and to reword the comments so they name All. I am not changing the Dirty checks, because those already use the enum. Behaviour should not change, provided All really is zero, and that is worth confirming in the enum definition. The same pattern appears in other generated classes, including the counter and timestamp ones, so all of them should be updated together. A test should serialize an object with All and check that childAction, modTs and uid are present. It should also serialize with Dirty and check that they are absent, while dirty editable fields such as descr are still written.